With ADC self-diagnosis enabled, the generator rejects valid configurations. If an AdcGroup sets its self-diagnosis mode to pin level with AdcSelfDiagPinLevel LEVEL_3, and the group's referenced channel has an AdcChannelId in the allowed range (20 upward), the build still fails with ERR123175. It should accept that case and report ERR123175 only for channel IDs outside the allowed range, so correct pin-level self-diagnosis setups generate cleanly.

In the AdcU2x validation, for a group using pin-level self-diagnosis, each channel referenced in AdcGroupDefinition is resolved, its AdcChannelId is read, and ERR123175 is raised when 20 <= channelID <= virtChMap[adcHwUnitID]. The comment next to it says the same thing. But the message says the pin level is "neither AN20 nor AN23", so the error should fire when the channel is outside that window. The condition is inverted. The simplest fix is to negate the whole range test and reword the comment to "outside". Rewriting the bounds separately would risk an off-by-one at 20 or at the virtChMap limit. An AdcHwUnitId that is not a key in virtChMap still throws KeyNotFoundException; I leave that unchanged.

For the test, I use the U2A16 sample with AdcEnableSelfDiag=true. I set AdcCh0_3's channel id to 20, the inclusive lower bound, because AdcGroup_0_1 converts only that channel. I switch that group to ADC_SELF_DIAG_PIN_LVL with LEVEL_3. Then I assert that ERR123175 is absent from the log and the exit code is 0. A companion out-of-range case would probably be worth adding later.